The logger setup hard-codes the string "LogFilePath" as the key for routing events to a file. The enricher that attaches that property keeps its own copy of the same name. If either side changes, file logging breaks silently with no compile error. The property name should be defined once and used by both sides.

Right now the enricher exposes a constant called FileName, set to "LogFilePath", and passes it to CreateProperty. The logger configuration, though, calls WriteTo.Map with a literal "LogFilePath" string of its own. The two only agree by coincidence. A rename in LogFileNameEnricher would leave Map keying on a property that no longer exists. Map would then probably receive a null path, and the `logFilePath ?? ""` fallback would pass an empty path to wt.File rather than report the mismatch.

I'll make the configuration reference the enricher's constant directly. I'll also rename that constant to PropertyName, since it names a log event property, not a file, and FileName reads as if it held a path. Every use of FileName has to switch to the new name, including the CreateProperty call inside the enricher. I still need to check whether anything else in the project references FileName. A test should confirm that events written through this logger carry the property under the same key that Map reads, so that the file sink receives the real file path.